The client login test checks only that the login reply arrives. It does not check how the client reports its connection ending. I want the test to also confirm that a hang-up by the server and a later close by the program each raise the right close notice, in order. A regression there would otherwise pass unnoticed.

Right now the test passes null for the close callback in setEvent. It calls c.close() before srv.Done(), so nothing checks which close reason the client reports, or whether it reports one at all. The close path seems to be where server hang-ups and deliberate closes can get mixed up. Without a check, a change that swaps cliCloseType.serverClosed for INETIONAL_CLOSE, or reports one of them twice, would not fail any test.

I'll collect close reasons in a ConcurrentQueue<cliCloseType>, since the callback probably fires on a network thread. I'll pass closed.Enqueue as the close handler and swap the order: call srv.Done() first, then use the existing Wait helper until the queue is non-empty, then call c.close(). The test should then pin the exact sequence, serverClosed followed by INETIONAL_CLOSE, and nothing else. That means calling close on a socket the server has already dropped must still report exactly one deliberate close. Whether the client's close really behaves that way after the remote side has gone still needs a look.